In the parental-lock handling, the result of the first-visible-sub-item lookup sits in a variable called `ret2`. Next to `ret`, that name says nothing about what it holds. Please give it a name that describes it, so the lookup logic and its log line are easier to follow and maintain. Behaviour must not change.

Inside the `if (ret)` branch, the code calls `Settings.GetFirstVisibleSubItemByParentId` for `MENU_ID_PARENTAL_LOCK` and stores the boolean in `ret2`. That value drives both the "T"/"F" in the `FSLogger.ErrorC` line and whether `subItemMenuID` takes the returned `id`. `ret2` only says it is a second result. I'm renaming it `subItemFound`, which states what the flag means and reads naturally at the condition. I'm leaving `ret` alone because its origin needs its own look. The same kind of cleanup is going into another Home component, where `temp1`/`temp2` become descriptive icon names.

This is a pure rename of a local. I'll update all three uses in the same block: the declaration, the log argument and the `if`. The format string, the deadlock guard and the assignment to `subItemMenuID` stay exactly as they are. No new test is needed. Existing coverage should still show that `subItemMenuID` is set only when the lookup returns true, and that the log still prints "T" or "F".